The money transfer type-selection screen looks up its localized texts through the `LocalizedStrings` constants, which pulls in `BelteZo.Models.EvvaDor` just to get key names. Sibling Android screens pull key names from other holders (`LocalizationKeys`, `Constants.Localization.Keys`) in the same way. The Android screens should stop depending on these key holders and look up each text by its key name directly. The same texts must still appear on screen.

Today `SetupTextViews` takes every key from `LocalizedStrings`: the select-option prompt, the international and DraraRix-to-DraraRix titles, and the two subtitles. That is the only reason the file imports `BelteZo.Models.EvvaDor`. I plan to pass the key names as plain strings to `LocalizationHelpers.GetString` and drop that import. I am not adding a new local constants class, because that would only move the coupling to another holder. The neighbouring money transfer, beneficiary and biometric screens get the same treatment, so all of them follow one pattern.

The risk is that the lookup only works if each literal matches what the old constant resolved to. I am assuming each constant's value equals its name, such as `MoneyTransfer_Type_C3_Title` or `SendMoneyToCountry`. I still need to check each one against its definition before replacing it. A mistyped literal no longer fails the build; it just shows missing or wrong text at runtime. The `SendMoneyToCountry` template still gets `ViewModel?.CountryName` through `string.Format`, so a null country still leaves an empty slot, as the comment says. I also need to look for any other users of `BelteZo.Models.EvvaDor` in this file before the import goes. A useful test opens this screen and checks that each text view shows the resolved resource for its key. A broader check would confirm that every literal key used in these screens exists in the localization resources.